Calling LoadPointType2 leaves the shared point-type data adapter pointed at a different query with its parameters gone. Any later call to LoadPointType then fails and only logs an error until the adapter is set up again. After LoadPointType2 runs, LoadPointType should keep working normally, whether or not LoadPointType2 itself succeeds.

Right now LoadPointType2 borrows the shared daPointType adapter. It sets SelectCommand.CommandText to "ListPointType2", clears the parameters, empties the PointType table and fills it. Nothing puts the adapter back. The existing comment says as much: LoadPointType later finds no "@PointType" parameter and only logs. I could give LoadPointType2 its own adapter or command, but that probably means wiring up a new connection and designer setup I'd rather not touch. The smaller fix is to capture the current CommandText before the try and copy the parameter collection into an SqlParameter array with CopyTo. Then a finally block sets the text back, clears the collection and re-adds the saved parameters with AddRange.

Putting the restore in finally covers the path where OpenConnection2 or Fill throws and the catch only logs. Clearing before AddRange matters, because a parameter may belong to only one collection and the original ones are still in it if OpenConnection2 throws before the Clear in the try. If the adapter has no parameters to begin with, the array is empty and AddRange does nothing. I'll reword the comment so it describes the restore. A test should call LoadPointType2 and then LoadPointType, including a run where LoadPointType2 fails, and check that the command text and "@PointType" parameter are intact afterwards.